When the pet is still an egg and the player uses a coupon from the bag, the coupon's unlock and consumable are granted anyway. Meanwhile the coupon stays in the bag and no coins are charged, so it can be redeemed again and again. An egg should not be able to use a coupon at all: nothing granted, item kept.

Right now the item-use handler in BagWindow checks whether `item.item.category == "coupon"`. If so, it marks `item.item.id / 10` unlocked in `CurProfile.Unlocked` and calls `SaveSystem.Instance.AddConsumable` for it. Only after that does it check `Player.Instance.CurPhase == Player.PlayerPhase.Egg` and return early. The comment there admits that the coupon grant has already happened by then. Everything after the check is skipped in the egg phase: the coin charge, the collect, removing the item from the bag, and the UI cleanup. So an egg gets a free grant and keeps the coupon, and each further click grants it again.

The simplest correct fix is to move the egg-phase early return above the coupon block, so an egg phase blocks every effect of the use in one place. I don't want to add a second phase check inside the coupon branch. The test extends the existing home test. It collects item 1200, sets the phase to Egg, clicks the item and confirms. It then asserts that `Consumables[120]` is still 1, that the bag still holds exactly 1200, and that the tree has no errors.